Double-clicking a selected scrolling banner, picture or slideshow no longer opens its source editor. The BraleTra element types were renamed, and this selection check still matches the old type names. Double-click editing should work again for these elements.

This handler checks CurrentSelection.GetType.ToString against a fixed list of full type names and calls SourceVChange only when one of them matches. The comment above it already warns that a rename breaks this without any error. That is what happened. The custom controls are now BraleTra.ScrollBanner, BraleTra.PictureControl and BraleTra.SlideShow, but the list still names Banner, Picture and Switcher, so those cases never match. The MediaElement, WebControl and RichTextBox entries keep working and stay unchanged.

The smallest fix is to swap in the new names, which keeps the string-compare pattern used across the other handlers. A TypeOf check would be sturdier, but it would break from that pattern and touch many places. The same stale names appear in the paper double-click handler and in several other string compares. SourceVChange's own cases, the brush restore, canvas cleanup, border handling, and the PolyStar and Arrow checks now named StarPolygon and ArrowControl all need the same update in step. A test should select each renamed type, double-click it, and confirm that SourceVChange runs.